The NotificationSource values, FromCoordinator and FromDeviceCache, no longer match how we talk about where notifications come from. They should be called Coordinator and Remediation, and the comments should use those terms too. The code should read the same way the runtime modes and response statuses are now named.

In the notifications flow, every publication notification goes through a SelectMany. Ones whose source is NotificationSource.FromCoordinator are checked against FilterOutInactivePublication. Everything else passes through unchanged via Observable.Return. The flow then moves to the dispatcher, tries to notify, and hands any unshown notification back to the feed for a retry. The only other producer is RemediationNotificationFlow. It tags what it creates as FromDeviceCache, which is misleading, because those items come from RemediationObservable and not from a device cache.

I am renaming the enum members to Coordinator and Remediation and updating the comparison and the comment here to match. Only the names change. Coordinator items still get the activity check, and everything else still passes through. I still need to look at the enum declaration, PublicationNotificationFactories, and any other users or tests of the old names. A test should confirm that an inactive Coordinator notification is dropped and that a Remediation one reaches TryToNotify without going through the check.